The stage tests still fake play by writing Animator parameters by hand through the "anim" command, pushing the clip curves to their end. The runners should animate on their own, and tests should reach and play a stage the way a player does. Setting parameters by hand should no longer be possible.

Today the "anim" command needs four words and hands them to Anim. Anim finds the object, fetches its Animator, and logs if there is none. It then sets a bool for true/false. For a whole number it calls SetInteger and also falls through to SetFloat. Anything else goes to SetFloat through Number. The stage tests used this to drive curves such as animStartTurnChange, animCatchFlag and animFlagCatchDemoStart, because the runner models had a bare Animator with no controller.

The runner models now get a shared controller whose clips drive those float parameters themselves. Stage.Enter also goes through the menu, the roulette cards and the detail's Start. So the command has no remaining user. Keeping it would let tests skip the real flow or fight the clips' curves. I'm deleting the case and the method rather than fixing the int-then-float fall-through. I still need to check that nothing else calls "anim", and whether the NumberStyles and CultureInfo usings are still needed, probably by Number. The tests should pin down that stages load by menu taps, and that stand-up and catches advance only by taps and the clips.